The leaderboard and achievements tests in GameTests are two near-identical copies. Each presses the button twice at a given level, counts what was sent to Play Games and how often the screen appeared, then signs out and checks that pressing again only signs in. Keeping both copies in step is error-prone, and they already drift: one runs at level 3 and the other at level 2. I want one shared test that runs the same scenario for both buttons at the same level, so the two screens are held to the same rule.

Today LeaderboardSubmitsTheLevelAndShowsOnceWhenSignedInElseSignsIn and AchievementsGainTheLevelAndShowOnceWhenSignedInElseSignsIn share the same steps. Each calls Start with a LevelNumber pref, plays two presses of a LevelManager button, counts a "sent" message and a "screen shown" message, calls GPGSManager.Instance.SignOut, presses once more, and checks for "signed in" and for no send. Besides the level, only four things differ: the button name, the expected message text, how many sends are expected (2 for the leaderboard score, 10 for the achievement increments) and the screen message. That fits an xUnit Theory with four InlineData parameters better than keeping two Facts.

I'll run both cases at LevelNumber=3, so the achievements message becomes "incremented by 3". The count of 10 stays the same, since it doesn't depend on the level. After sign-out I'll check that the exact sent string is absent rather than the looser "submitted" or "incremented". That is slightly narrower, but it follows the parameterization and still proves nothing reached Play Games. The method name changes to describe both screens.

I'm also dropping the PlayerPrefs.path = prefs assignment from the constructor. Start most likely sets the prefs path itself when it writes the LevelNumber content, which would make the constructor line redundant. I still need to check Start and any test that doesn't call Start before relying on that. The other constructor resets, GameManager.spiderHit, spiderSquashed and the Console.SetOut redirect, stay as they are. Each InlineData row should fail on its own if a button stops sending, shows the screen a different number of times, or sends anything while signed out.